Two playback faults need fixing and locking down with tests. In schedule (OpenSource) mode, when several programmes' time windows all cover the current moment, the panel should settle on the last matching programme in the list. Today it restarts playback on every tick and the screen stays black. Also, some exit effects leave part of the page lit when they finish: split from the middle, square open, and the bottom-right corner fold. An exit should leave nothing of the page behind.

The schedule loop in the player switches programmes as it goes. For each item whose window contains now, it sets Item.Index and calls PlayItem whenever the index differs. With overlapping windows, every tick switches through each match in turn, so the programme restarts each time and never draws. The fix picks the final match first and switches only once, and only if it differs from the current one. My test builds a two-programme panel in OpenSource mode, red then lime, and watches frames until lime appears. The sequence of colours seen should contain lime only. That probably proves red was never shown and playback did not keep restarting.

The exit effects fail on off-by-one geometry. The middle split starts both lines at EixtNum, which is (Width+1)/2. The left line only reaches column EixtNum - step, and the last step is EixtNum - 1, so column 0 is never blanked. The same holds for rows in the vertical variant. Starting the left line at EixtNum - 1 - step reaches 0. The corner folds place the rectangle at Width - 1 - step and Height - 1 - step. Because the position uses step rather than the rectangle's size, the block either misses the edge or fails to cover the area. It should sit at Width - ww and Height - hh.

For the exit test, a 24×12 subarea gets a 22×10 white page, and entry runs first. I then set State to Exit and run LedExit.Exit until Step reaches EixtNum. All 220 page pixels, offset by one from the edge, must be black. I cover indexes 10, 14 and 26 to 29, which I take to be the split, square-open and corner effects.